When a news page is generated from the xinwen_Shownews.cshtml template, article text and ads that happen to contain the short car tokens (for example "wz", "jxs", "cssz", "jrpd", "cxtk" or "CarID") get those letters replaced with car links or IDs, or removed when the car field is empty. This corrupts ordinary article content and ad HTML. The car block substitutions should act only on the template's own placeholders, so the body text, titles and ads appear exactly as written. The other page generators that use the same template should behave the same way.

The page builder reads the template into str and then calls String.Replace once per token. Each call runs over the whole string built so far. The car tokens come late, after the advertising slots, News_Item_Name_Chang and the rest of the article fields have already been put into the page. Those tokens are CarID, jrpd, Brand_Name_html, car_Logo, car_price, Brand_Name2, car_Type, car_fadongji, cxtk, jxs, cssz and wz. By the time "wz" or "jxs" is replaced, the article body and the ads are already in str, so any matching substring there is rewritten. When the article has no car, CarID and some of the other values are null or empty. Since Replace treats a null new value as empty, the matching letters simply disappear from the text.

The straightforward fix is to move the whole car block to directly after the template is read, before the first advertising replacement. At that point str holds only template text, so these tokens can match only the template. I am not renaming the tokens to something more unusual. That would mean editing the template file and every generator that shares it, and reordering the calls solves the problem without touching the template. The order within the car block stays the same, so Brand_Name_html is still replaced before Brand_Name2 and nothing changes among the car tokens themselves.

Moving the block does bring a new risk. The values put in for the car tokens are now in the page before the later tokens run. If a car URL or brand name contains a later token name such as "videourl" or "ershou_list", it will be rewritten. That is probably much rarer than article text containing "wz", but it is worth checking what those values can hold. I also update the comment so it explains why the car block comes first. The same ordering has to be applied in the manage-area controller and in the other service method that builds from this template, so every generator behaves alike.

A test should render an article whose body and ads contain "wz", "jxs", "cssz" and "CarID", and check that they come out unchanged. It should cover both an article with a car and one with no car, where CarID is empty. It should also confirm that the template's own car placeholders are still filled in correctly.